Both overloads of PuzzleSystem's no-repeat puzzle lottery method have "Repeat" misspelled as "Reapeat" in their public name. Every caller has to type the typo, and it makes the API harder to find and read. The method names should be spelled correctly.

PuzzleSystem exposes two static overloads named PuzzleLotteryNoReapeatReturn. One takes no arguments and draws across every animal in AnimalTable. The other takes an animal id and works from PlayerDataSystem's AnimalNowRank(id) + 1. Both carry the same misspelling. I'll fix the spelling in the name only and leave the bodies alone. A pure rename keeps the behaviour the doc comments describe: every rank can appear and no puzzle repeats. I won't add a correctly spelled alias and keep the old name, because that would leave two names for one thing. Since these are public statics, a clean rename of both overloads is simpler.

Every call site has to change too. MainScreenTests calls both overloads, both the Assert.DoesNotContain check and the two Assert.Equal checks for ids 1000002 and 1000001. Other callers probably exist elsewhere in the project and still need a search. The existing assertions, such as "1000002_2_4" and string.Empty, stay the same. They confirm that only the name changed.